For IndiGo round trips, SSRAvailability returns SSRs for only one flight. The controller calls the provider once per flight, but a traveller needs meal, baggage and seat options for every leg. The response should hold SSR segments from every flight the enquiry covers.

The controller loops over the enquiries and sends each one's SSRAvailability request to the proxy. Each pass assigns the proxy's result straight to `response`. On a round trip with an outbound and a return flight, only the last flight's SSRSegmentList is returned and the earlier flight's SSRs are lost. To fix this, I keep the first segment response as is. On later passes I append each proxy result's SSRSegmentList to the SSRSegmentList I already hold. If a proxy result has no list, I add an empty list in its place so there is no null to trip over.

The test sets up a Return enquiry with two 6E journeys: flight 201 DEL–BOM and flight 202 BOM–DEL. It posts SSRAvailability with ServiceCode IN and asserts that SSRSegmentList holds two entries, one per flight asked.